In the baseball roster draft, a kid dragged from the roster onto a position does not reliably make the away team respond with its own pick. The draft can then stall or end up with the two teams out of step, and the Play button may never become usable. Every new pick from the roster should notify the team roster so the other side answers in turn. Kids the other team has taken must stay locked out of our positions. A full draft should then start the game with the chosen settings. Please add a front-end test that covers this.

In RosterPosition's drop handling, the call to TeamRoster.HomePicked() sits one brace level too deep. It is inside the block that holds the nested loops and closes just after the call, so it only runs on the path that block covers. The comment beside it says only new picks from the roster should notify TeamRoster, and swaps between positions should not. The current nesting probably doesn't match that. Some fresh picks from the roster then never tell the away team to answer. That would explain a draft where aiPositions falls behind playerPositions and the Play button stays disabled.

The fix is to close that inner block before the comment. HomePicked() then sits in the enclosing block, which is presumably the one that tells a roster pick apart from a swap. After that come the unconditional writes to Global.playerPositions and Global.playerByPosition. I could instead add another call elsewhere or restructure the whole branch, but the comment already states the intent. Moving the brace keeps swaps silent and the change small. I still need to check that the enclosing block really excludes swaps, so that one move doesn't trigger two away picks.

The test needs to be deterministic, so the shared ToRoster helper should click Innings 9, Bat 1 and Ball 1 before Next() for baseball, and its summary comment should say so. The test can then check that the BYSBaseball_ConfirmGameSettings metric reports those values. After play it can reload Profile and see numberOfInnings 9 and selectedBall 1.

The test F6_RosterDraftRefusesAKidTheOtherTeamTookThenPlays should pin down these things. The grid lists every kid in Global.kids, and stone shows as locked while mccutchen does not. Dropping ava on PITCHER puts her under that position's grid and records her in both global maps. That pick makes the away team put stone at PITCHER. Stone then shows Taken.Away with an "A" label, and dropping stone on CATCHER is refused and leaves that grid empty. Play stays disabled until the roster is full. After FillRoster, both teams have nine positions with no shared kids, Play loads loadingBaseball, and Host.Exceptions stays empty.